When a resource file is added from another folder with "Copy to project folder" checked, and the project folder already holds a file with the name the copy would get, the add fails with an unhandled exception. This happens both for a file added as it is and for one converted from an older format. The add should instead end cleanly: the user sees an error message titled "Error creating or loading file", and the existing file in the project folder is left unchanged.

There are two places where the controller copies the chosen resource file into the project folder with File.Copy. One is the converted-file path, which uses Path.GetFileName of the converted name. The other is the plain path, which uses the name only. Each copy is skipped when the source and the target resolve to the same full path. Otherwise File.Copy runs without overwrite, so a file that already exists under that name makes it throw an IOException. The comment above the first copy says plainly that nothing on this path catches it. That exception escapes the command, and the user gets a crash instead of a message.

I'll wrap each File.Copy in a try/catch for IOException. The catch traces an error through JVWorkspaceModel.Model.Instance.TraceSource, shows a MessageBox owned by the view with the exception message and the existing "Error creating or loading file" resource caption, and then returns. Returning right away matters. The code after the copy sets newFileName to the project path, and carrying on would register the old file that is already in the folder as if it were the new one. I'm not overwriting, because that would silently destroy the user's file. I'm not prompting either, because that would be new behaviour beyond what is asked. I'm also catching only IOException and not widening to other exception types. The comment above the first copy needs updating so it describes the new ending.

A test should drive AddResource twice from a separate folder. The first run uses a current-version file whose name already exists in the project. The second uses an old-format file whose converted name (the test's Texts_2012.jrc) already exists, accepting the language sync dialog on the way. Both runs should end with a message box captioned "Error creating or loading file", and the pre-existing project files should still contain their original text.